When the selection mixes component types and the first selected item is not a text component, the text colour controls come up wrong. The three colours never get seeded from a real text component, so later text items are compared against stale incoming values. The first text component in the selection should supply the colours, wherever it sits.

GetTextColors walks every component in ActiveScreen.SelectedComponents and only acts on those whose ComponentType is "TEXTCOMPONENT". Inside that filter it seeds textColor, textBackColor and the shadow state when listIndex == 0. That test ties seeding to list position rather than to being the first text component. If the selection starts with, say, a shape, index 0 is skipped by the type check and no text component ever seeds. Every text item then goes into the comparison branch against whatever values the caller passed in by ref, and the blank flags get set wrongly.

I'll add a local isSeeded flag. The first text component that passes the type check sets it and seeds all three colours. I'm not doing a separate pre-scan to find the first text index, because a single flag inside the existing loop is enough. I'll also adjust the comment. If nothing in the selection is a text component, no seeding happens and the ref values stay as they came in. That part is unchanged.

A test should select a non-text component first and then two text components with matching colours. It should check that the colours come from the first text item and that no blank flag is set. A second case should check that differing colours still set the flags.